Each library keeps its own shared DebugConfig, so the program must call SetDebugMode on every library's shared class (CommonShared, CommonUIShared, DirectoryShared, DbCoreShared and others). Missing one leaves that library without debug settings. One call should configure them all, through a single shared copy.

Today CommonShared, CommonUIShared, DirectoryShared, MediaEngCoreShared, DbCoreShared and PlayoutCoreShared each declare the same Shared DebugConfig property and SetDebugMode sub. Each has its own storage, so a config set on one is not seen by the others. I'll move the property and sub into one MustInherit base class in Common6 and make each library class inherit it. In VB.NET a Shared member declared on a base class has one backing field no matter which derived type name is used to reach it. So DirectoryShared.DebugConfig and DbCoreShared.DebugConfig become the same value, and existing call sites keep compiling unchanged. DbCoreShared and PlayoutCoreShared keep their other members.

Calls to SetDebugMode on several classes still work; they just overwrite one another, and the last call wins. The other libraries probably already reference Common6 for DebugConfig, but I need to check that each file imports the namespace where the base class lives. A test should set the config through one class and read the same instance back through another. Because this is shared global state, the test must reset it afterwards.